The mail account parsing methods take parameters with misleading, misspelled names ("strFuctions", "strFuctionItem"), apparently left over from a functions dictionary. That makes the account-list and single-account loaders hard to read. Their parameters should be named for what they actually hold: mail accounts. Behaviour must not change.

The collection's Load splits its input on ';' with empty entries removed, and treats a null input as empty. It builds a MailAccountEntry for each piece. The entry's Load splits its string on ',' into at most three parts, so any further commas stay in the address. It reads the enabled flag, the type and the address. Both parameters are still called strFuctions and strFuctionItem, a misspelled "functions" name that says nothing about mail accounts. The summary comment "根据功能设置字典可用值" has the same leftover wording. I rename the parameters to strAccounts and strAccount so each name matches its content. A nearby cleanup elsewhere renames strType to strText in Search in the same way.

This is a pure rename inside each method body, so the parsing logic, the null handling and the three-part split stay as they are. Callers passing these arguments by position are unaffected. I should still search for any named-argument calls using the old names, since those would stop compiling. No new test is strictly needed. An existing round-trip test could confirm that an address containing commas and a null list still parse the same.